The settings screen's "Contact us" button and the console debug button have no test coverage. A regression could go unnoticed: support mail could stop being composed with the guest's identifier, or the debug console could stop toggling. Both behaviours should be pinned down by tests.

The test class already boots the game with BootToMap and drives the UI through PlayerInput.Tap, which returns null on success. It also captures log lines, including ones prefixed "[EtceteraAndroid]". Two player-facing paths have no tests yet. The first is tapping SettingsButton and then ContactUsButton, which should open the mail composer addressed to Config.SUPPORT_EMAIL. The second is the ConsoleDebugButton on the map. Adding Facts here follows the existing style and needs no other code changes.

For contact-us, I check for a log line that starts with the e-mail prefix plus the support address and that also contains "Guest (" followed by UserController.Instance.mobileID and ")". That pins down the address and the guest's identity in the message. For the debug button I read the starting enabled state of the Console component on MapScene and don't assume it. I tap once and expect the state to flip, then tap again and expect it back. The second tap shows the button really toggles rather than only switching the console on.